The keyboard handler for the virtual joystick always reads W/S and A/D, even when the joystick is configured to use only one axis. A horizontal-only joystick still reacts to W and S, and a vertical-only one still reacts to A and D. Keyboard input should respect the joystick's axis settings, so that a disabled axis gets no keyboard updates and raises no control-change flag.

`HandleKey` currently runs two independent chains. W or S drives `m_VerticalVirtualAxis` and sets `lasth`. A or D drives `m_HorizontalVirtualAxis` and sets `lastv`. Each chain also has a release branch that zeroes its axis once when the key is let go. Every branch sets `UserControl.ControlChanged`. None of this checks `m_UseY` or `m_UseX`, which the component probably already uses elsewhere to skip touch or drag input on a disabled axis. Keyboard input is the one path that ignores those flags, so pressing the "wrong" keys moves an axis that should be inert and marks the control as changed.

The smallest fix is to add `m_UseY &&` to all three branches of the vertical chain and `m_UseX &&` to all three of the horizontal chain, including the release branches. If I only gated the key presses, a stale nonzero `lasth`/`lastv` could still fire a spurious update and `ControlChanged`. I'm not wrapping each chain in an outer `if`, because the per-branch guards make each branch read on its own. The W-over-S and A-over-D precedence stays the same. One edge case: if an axis flag is turned off while a key is held, its axis keeps its last value rather than resetting, because the release branch is now gated too. I should check whether anything toggles these flags at runtime. A test should confirm that with `m_UseX` false, A and D leave the horizontal axis and `ControlChanged` untouched while W and S still work, and the reverse with `m_UseY` false.